A level file that ends with a newline does not load correctly. The trailing empty string becomes an extra "row" in both MapDecoder and MapDecoder2, so the row count and tile positions shift. Loading should give the same map whether or not the file ends with a newline, because editors often add one.

MapDecoder.LoadLevelFromResources splits the level text on '\n'. It parses the first item as maxMoves and sets rows to the item count minus one. A final newline produces a trailing empty item, so rows comes out one too high. GetTile indexes rows from the bottom, so tile lookups are off as well. MapDecoder2 has the same problem in two places: the fallback branch that rebuilds rows from the level file, and the branch that splits the hint text. Its rows comes from hintItems.Length.

I'll trim trailing whitespace from the text before splitting. I prefer this to dropping empty entries during the split, because it also handles a trailing "\r\n" or spaces and leaves interior rows untouched. All three split sites need the same trim.

The test should rewrite level0.txt with a trailing newline. It should check that MapDecoder returns the same rows and GetTile(0, 0) as before, and that MapDecoder2's rows matches. Afterwards it deletes the file.